In the chat prompt window, the default-state normal colour of the "send all" button and its dropdown is a hard-coded blue typed out twice. If the window's default colour changes, these two buttons drift out of step with it. Both buttons should follow that one default colour.

When `isDefaultColor` is true, the code gives `stylishButtonSendAll` and `stylishButtonSendAllDropdown` the same four literal colours. Normal is (0, 122, 204), pressed is (0, 103, 173), hover is (28, 151, 234) and border is (0, 99, 179). The normal colour is the one that should be identical to the class's default colour. `defaultColor` is probably the value that `isDefaultColor` is checked against, so writing the RGB again only duplicates it. I'll assign `defaultColor` to `NormalBackColor` on both buttons. This matches the cleanup elsewhere, where repeated menu and separator literals now point at named colours.

I'm leaving pressed, hover and border as literals. They are hand-picked shades with no named source. I still need to check whether `defaultColor` really equals (0, 122, 204). If it doesn't, those shades would no longer match the new base colour and might need to be derived from it. A test should pin down that, in the default state, both buttons' `NormalBackColor` equals `defaultColor`.